Button icons, level-select number tiles, the treasure-chest overlay and bonus floaters pick their sprite-sheet cells through constants named for unrelated things: a trail divisor, a mahjong eraser and a level-select scroll speed. The match-marker cap and the falling-object speed borrow these names too. Retuning a trail effect or a scroll speed would quietly move icons to the wrong cell or change marker and animation behaviour. These places should state their own values, so the atlas maths is readable at the call site and tuning unrelated features cannot break them. Nothing on screen should change.

In the icon-drawing switch, almost every call to limeDrawSprite takes its atlas offsets and cell sizes from TRAILDIV1 and TRAILDIV3, mixed in with plain literals such as 0f and 0.5f. The buttonsMedTexture and extraButtonsMedTexture sheets look like 4×4 grids, so those arguments mean "a quarter of the texture" and "three quarters across". The name, though, suggests something about trails. Two other spots in this file do the same kind of thing. The match-marker append routine stops growing matchMarkersNum once it passes ANIMAHJONG_ERASER, and the default branch of the falling-object update advances progress by LEVELSELECT_SCROLLSPEED divided by limeFPSScaleFactor, while the type 5 branch next to it uses a literal 0.01f.

The trouble is the coupling, not the arithmetic. Each of those constants belongs to some other feature, and it probably just happened to hold the right number when this code was written. If someone changes the trail divisor, every medium button would sample the wrong region of its sheet. If the level-select scroll speed is retuned, falling objects would speed up or slow down. If the eraser constant changes, the marker cap moves with it. None of that would be visible from the code that actually breaks.

I want each call site to carry its own value. I'll use 0.25f and 0.75f for the quarter and three-quarter UVs, 255 for the marker bound, and 0.02f for the default fall increment. A new shared "grid quarter" constant would be the other obvious route. But the neighbouring cases already write 0.5f and 0f inline, and the titleTexture case uses 0.7480469f. Plain literals match that style and make each cell readable at a glance. Before I commit I should confirm that the old constants really evaluate to these numbers. Those values are probably what they held, and the whole point is that nothing renders differently.

The marker bound needs care. The guard compares matchMarkersNum > 255 after the arrow fields have already been written at the current index. So the count can reach 256, and index 256 can then be written before the return. I'm keeping that comparison exactly as it is, since I'm only replacing the name with its value. It is worth a separate look at how matchMarkers is sized to be sure it covers that index. For the falling objects, only the default branch changes. The type 5 rate and the division by limeFPSScaleFactor stay as they are.

The same borrowing of TRAILDIV1 and TRAILDIV3 shows up in other places: the treasure-chest blacked-out sprite, the bonus floater coordinates in getTextureCoords (including the chest4 skull's u), and the level_numbers tiles and completion marks on the level-select pages. Those need the same substitution, or a later change to the trail constants would still break them. Once every texture use is gone, I need to check whether the constants are still referenced anywhere. They should remain only where they mean what their names say.

Testing here is mostly about rendering. Each icon type in the switch should draw the same cell before and after. A useful check is to deliberately change TRAILDIV1, TRAILDIV3 and LEVELSELECT_SCROLLSPEED and confirm that the button icons, level numbers and falling-object timing stay put. For markers, a test should push enough entries to reach the bound and show that the count stops where it did before.